In SecurityProductsReader, the list that collects security products is named `processes`, even though it holds SecurityProduct entries read from product paths. The misleading name makes the reader and its partial-failure path harder to follow. It should be named for what it actually holds.

The reader walks the product entries it gets back and reads `pathToSignedProductExe` and `pathToSignedReportingExe` from each one. It passes each value to `Add` along with a `List<SecurityProduct>` called `processes`. That list goes into `SecurityProductInventory` in two places: flagged true on success, and flagged false with the exception text when one of the caught exception types happens. The name `processes` suggests running processes. Someone reading the catch path could think it returns process data, when it returns the products collected before the failure.

I'm only renaming the local to `products` and updating its five uses: the declaration, the two `Add` calls and the two inventory constructions. This is not a good time to also change `Add` or the inventory type. Keeping the change to a name means behaviour stays exactly the same, including the partial-results path. No new test is needed. The existing tests should still pass, and the file should build with no leftover references to `processes`.